Instantiate calls across the project still cast their result with "as GameObject", even though the generic overload already returns the prefab's type. This produces redundant-cast warnings and leaves unused locals such as the death effect. The cleanup should clear these warnings without changing behaviour.

In PixelInteractable the death path instantiates deathEffect, casts the result with "as GameObject" and stores it in a local called death that is never read. The damage path also casts, then sets the parent of dmgEfect and shifts its z by 3 toward the camera. deathEffect and damageEffect are probably GameObject fields. If they are, Instantiate returns a GameObject directly, so the cast does nothing and the compiler flags it. I'll drop the cast in both places. In the death path I'll also drop the unused local and make a plain call, because spawning the effect is the only thing the code needs.

If damageEffect turned out to be typed as Object, removing the cast would fail to compile rather than misbehave, so the build itself catches that case. The same pattern repeats in other classes such as PixelAction and PixelTerrain, and those get the same treatment. Nothing new needs a test. It is enough to check that the effects still spawn at model.transform.position and that the damage effect keeps its parent and z offset.